The comments on the completion line class describe the two quantity fields the wrong way round. They say Ilosc is the quantity on the document and IloscKompletacja is the quantity completed so far. The progress text, however, reads as completed over ordered, so "3/4" means 3 of 4 done. Anyone reading the comments gets the meaning backwards and may wire or compare the values wrongly. The documentation should state the real meaning of each field and of the progress string.

CompletionProgressInformQuantity formats Ilosc first and IloscKompletacja second, separated by a slash. The class summary, the field comments and the comment on that property all say Ilosc is the document quantity and IloscKompletacja is the completed amount. They give "4/3" for 4 on the document with 3 completed. The way the screen is read, and probably the way the loading code fills these fields, is the other way: Ilosc holds what has been completed and IloscKompletacja holds the ordered quantity still to be completed. The mismatch is only in the comments.

I could swap the format arguments so the text puts the ordered quantity first. That would flip the text users already read as done over ordered, which is a behaviour change nobody wants. So I leave the getter alone and fix the class summary, the two field comments and the property's summary and inline comment. The example becomes "3/4" for 3 completed of 4 ordered. The note that decimals keep their stored scale, so 4.000 prints as "4.000", stays as it is. The class summary says both progress strings come from these two values, so the other progress string's comment needs a look for the same reversed wording. A test should pin that Ilosc 3 with IloscKompletacja 4 yields "3/4", and that a value stored as 4.000 prints with its scale.